The key-sending and reply-handling code in the webresetter library is hard to follow. Local names are cryptic or misleading: a loop over dictionary key names calls each one a bit value, the parsed address has an unclear name, the collected key payload has an opaque name, and the fixed 0x04 marker is written as a round-trip through a hex string. I want these methods to read clearly, so later changes to the framing and block splitting are less error-prone. The bytes sent to the device, the events raised and the return values must stay exactly the same.

Several methods here use names that hide what the values are. In is_key_without_leave_command the loop variable is called bitVal, but it walks the key names of Keys.GET_Keys_Without_Leave_Command and indexes the dictionary with them, so it is a string name, not a bit. In set_data_received the same name bitVal is used for each byte of the reply. In the two frame builders the parsed address sits in webres_long, even though it is an int that gets split into three bytes by shifting and masking. In Send_Command the hex pairs pulled out by the regex build up in wartb, the collection is called match and each element ie, and a blockx holds each slice of up to 16 bytes. None of this is wrong, but it reads badly.

My plan is a rename-only pass, with two small simplifications the code itself suggests. The marker char is built as Convert.ToChar(Convert.ToInt32("04", 16)), which is just the int 4 turned into a char. Writing Convert.ToChar(0x04) gives the same char without parsing a string. In Send_Command, k is computed as the payload length plus 4 before the branch, but only the single-frame branch uses it. The multi-block branch already computes block length plus 4 inline. So I inline key_bytes.Length + 4 in the first branch and drop k. That makes both branches read the same way. The loop counter i2 is declared outside the for loop and set to 0 twice. Nothing after the loop uses it, so I declare it in the for header.

For the names I pick key_name for the dictionary walk, received_byte for the reply loop, address_value for the parsed address in both frame builders, key_bytes for the collected payload, and block for each slice. I rename the collection to matches, which frees the name match for each Match element. I need to check that no other match is in scope in Send_Command, so the new loop variable does not clash. I leave max_Anzahl, anzahl, startpos and st alone. They are clear enough in context, and renaming every German name at once would widen the change for little gain. The public method names and parameters stay as they are, because callers depend on them.

The edge cases are about keeping behavior the same. The limit of 16 and the block index formula (key_bytes.Length - 1) / 16 are unchanged, so 32 bytes still gives two full blocks and 40 gives 16, 16 and 8. The length passed to SendKeys is still payload length plus 4 in both branches. An empty payload still takes the single-frame path with length 4, as it did before. The address split is unchanged apart from the variable name, so the shift by 16 still has no mask, exactly as before.

Nothing outside these methods should need to change, since every renamed identifier is local. I still want to search the project for any reflection or string-based access to these names, just to be sure, though I expect none.

A test should pin down the exact frame bytes. For a fixed address such as "12AB34" and a fixed service command, the char sequence passed to set_kommando must match what the current code produces, including the 0x04 char. Send_Command should be checked with payloads of 16, 17, 32 and 40 bytes, comparing the number of SendKeys calls, each block's content, the length argument and the block notes. is_key_without_leave_command should return true for a known command value and false otherwise. set_data_received should give the same reply string for a sample byte array.